The gateway can only run under IIS today. We want it to run self-hosted as a standalone process that listens on a configurable URL. Tests also need to start it in-process through its Startup class and send it real HTTP requests.

Startup currently passes WebApiConfig.Register through GlobalConfiguration.Configure, hands GlobalConfiguration.Configuration to AutofacConfig, and then passes SwaggerConfig.Register through GlobalConfiguration.Configure. GlobalConfiguration belongs to the WebHost package and expects IIS, so it does not fit when the app is started with WebApp.Start from a console program or a test fixture. The fix is to create a fresh HttpConfiguration in Startup, register routes and Swagger on it, and pass the same instance to AutofacConfig, which probably attaches Web API to the OWIN pipeline with that configuration. Keeping GlobalConfiguration alongside a second config would split the routes and Swagger across two objects, so I am removing it completely.

The order stays the same. Preload runs first, then configuration, and MapperConfig.Configure still runs last because request handling depends on the static Mapper. Other changes go with this. A console Program reads the base URL from AppProperties. Autofac may need to scan DorriNo.Common. A test should start Startup on a free port and check that routed requests reach the downstream service.